The document tree's node kinds are identified inconsistently. The same node is looked up under different member-type names in different places: the root as file name, notebook root, document root or namespace, and the document module as module, document or document section. Lookups for the root, the modules and the reference folders can therefore miss, or find the wrong node. The effects include the HasChanged flag, settings initialisation, indexing and error checking. Every part of the controller should name each node kind the same way.

In ActiveDocument, HasChanged finds the root by calling GetSingleNode(MemberType.FileName) and casts the child's member to RootMember. That root node is built from a RootMember, so the lookup probably needs the type the root is actually tagged with. Other code asks for the same root as NotebookRoot, Document, DocumentRoot or Namespace. The "Objects" and "Library references" folders are tagged ObjectDefinition and ObjectReference. The document module's container gets MemberType.Module, and InitializeSettings searches for Module. Elsewhere, Module also seems to mean object modules, for example in the move command's build-change check. The cause is plain naming drift: several names refer to one node kind, and one name refers to more than one.

I am settling on one name per kind. Root is the tree root. ObjectsRoot and ReferenceRoot are the two fixed folders. DocumentModule is the document's own module, UnitTest is unit-test modules, and ObjectModule is object modules. Library and Plugin are the entries that AddLibrary and DeleteLibrary accept. I considered adding aliases or mapping the old values onto the new ones, but that would keep the ambiguity around. A rename that breaks compilation at every stale use is easier to finish completely. In this file I change the root lookup, the two folder tags, the module container's type and the GetByType filter in InitializeSettings. The module container's type and the GetByType filter must agree, or settings will never reach the DocumentModule instances.

The same names have to be applied in the indexers, the expression index, error collection, the save command and the move command. Code that still uses MemberType.Document, such as the new references dialog, needs a look to confirm what it expects. Tests should check three things: HasChanged round-trips on a freshly built document, InitializeSettings reaches the document module, and the indexers pick up DocumentModule and UnitTest content.